The youth lesson list always looks up the app language, but the cached catalogue holds the lessons of whichever language the table of contents last showed. After a reader switches the table of contents to French, for example, the youth list does not show that language's title and lessons. It should follow the language the cached catalogue actually holds. That way a youth manual bought in another language can be found and opened from the youth list.

Today LoadLessons calls GlobalModule.ReadTOCFromCache with the cookie's app language. It takes the returned LanguagesData as the list's language and keeps only "Y" lessons whose Languages equals that code. The lessons themselves come from GlobalModule._valtetiaMultipleContentData, which holds whatever catalogue was loaded last. When the reader picks a different table of contents, the app language and the catalogue language differ. Title and filter then point at one language while the content belongs to another. I plan to read the cache without a language and find the catalogue's own language. The Q1 entry of QuartersList carries it in its Languages field, and I match that code against the returned languages to get Descrip and YAYA for the title. Since the comment I'm relying on says the catalogue holds that language's lessons, the per-lesson language filter can go, leaving the "Y" rating filter. The UserCookie field is then unused and goes too. The null paths need care: a null languages result, a missing Q1 quarter, or an unmatched code all leave the list empty and return early.

The youth test should pin the real flow. The phone is registered, a French "YS" payment is recorded and resolved through Support, and the French table of contents is picked. Then the youth page must show "French - JEUNES ET JEUNES ADULTES" and open "Foi (youth) 1" as LessonPageYouth. To support that, RecordOnServer takes a category and a language, defaulting to the English student manual.